The back-menu overlay script stores its full-screen black background texture in a field named `BBg`, which says nothing about what it holds. The pause menu has the same cryptic name. Both should use a clear, consistent name so the overlay code reads plainly and maintainers can follow it.

In backMenu, the field `BBg` is a private Texture loaded in setup from Resources at "textures/UI/blackScreen". OnGUI draws it across the whole screen (0, 0, sw, sh) before drawing the menu panel and buttons. Because the field is private, it is referenced only in its declaration, the load, and the draw call, so renaming it is local to this class. I'm calling it `blackBg` because that describes what the texture is: the black screen behind the menu.

PauseMenu has its own private `BBg` that loads the same texture and draws it the same way, so I'm renaming it to `blackBg` as well to keep the two menus consistent. This goes with other cleanups of unclear names, such as `mosueOld`, `initTanWave` and `InitEmemys`. Behaviour must not change. The check is that the project still compiles and that both menus still show the black full-screen backdrop.